The voice content-context test and the FirstScreen tests each set up the same launch on their own. Each one writes the home services' rows itself and runs FirstScreen with the same TV_SYSTEM_INFO feature string. Because of this duplication, a change to how FirstScreen is started in tests has to be copied into several places, and the copies can drift apart. All of these tests should share one way to launch FirstScreen.

Right now VoiceContentContext_ListsTheHomeTiles_AndTheAssistantsClose_HidesTheHome calls EdenviewTests.WriteServiceRows and then TestInput.RunProgram on "Tizen.Tv.App.FirstScreen". It passes no arguments and a dictionary holding TV_SYSTEM_INFO with the contextaware and manufacturer flags. The three FirstScreenTests do exactly the same. I am putting that setup in one internal static helper on FirstScreenTests that writes the rows and runs the program with whatever input lines it is given. This test then calls FirstScreenTests.Run with its own lines. I put the helper in FirstScreenTests, not in TestInput, because the rows and the system-info string are specific to FirstScreen, and TestInput probably stays generic.

Once the explicit row-writing call and the dictionary are gone, this file no longer uses System.Collections.Generic, so that using goes too. The test's own work stays where it is: the Dumpinfo.conf setup in the package data folder, the data.json deletion, and the try block. The input lines keep the same order and content, so the assertions should pass as they do now. The useful check is simply that every FirstScreen test still passes through the shared helper.